The oil painting puzzle code works, but it is hard to read and maintain. Its locals have meaningless names like flag, num, num2, list, list2 and list3. The reward-taken handler is hooked up through a verbose Delegate.Combine cast. The redeem-event table hard-codes its size as 3 instead of following the class's reward count. Please clean this up so the solution-generation and display logic reads clearly. Gameplay must not change at all: saves must keep producing exactly the same puzzle solutions, and taking the reward must still fire once.

Right now the class spreads its intent across opaque names. In ManagedUpdate, a bool called flag holds the result of DoRenderPainting and toggles paintingRenderCamera. In DisplaySaveState, another flag holds whether the puzzle should show, meaning it is unsolved and this is not the first run. The solution generator is the worst part. list is the four-slot solution, list2 holds the chosen cards, list3 is the tribe pool, num is the running seed and num2 is the slot index. The three dominantTribes locals differ only by a numeric suffix. None of this is wrong, but reading it means tracing every variable, and the comments above it end up doing work the names should do.

My plan is purely a rename and syntax tidy. I'll use renderPainting and showPuzzle for the two bools. In the generator I'll use solution, chosenCards, seed, slotIndex, tribePool, and region0Tribes through region2Tribes. These match the comments already there, which speak of regions 0, 1 and 2, the save seed plus a counter, and a slot not taken by Squirrel. I'm not restructuring the generator into helpers or changing its control flow. The seeded draws depend on the exact order of seed++ calls, so any reshuffle risks changing the solution for existing saves.

The subscription in the setup code copies takeRewardInteractable into a local and then assigns Delegate.Combine of the old delegate and a new Action<MainInputInteractable> back to CursorSelectStarted. The plain += with a parameterless anonymous delegate does the same thing. The anonymous method converts to Action<MainInputInteractable> because it declares no parameter list, and += on a delegate-typed member compiles to that same combine. The handler still just calls OnRewardTaken. I should still confirm that CursorSelectStarted is a field or event of that delegate type, so += compiles cleanly.

REDEEM_EVENTS is documented as indexed by rewardIndex in the same order as the reward item lists, yet its size is a literal 3. I'll size it with NUM_REWARDS. Then the array length is tied to the reward count, and a mismatch with the initializer becomes a compile error instead of a silent drift. This only holds if NUM_REWARDS is a compile-time constant visible at that point, and its value has to stay equal to the number of initializer entries, so I need to check that.

The edge cases must come through unchanged. The tribe pool uses region 1 when rewardIndex is 1, region 2 when it is 2, and region 0 for any other value. The Wolf fallback applies when the tribe yields no card. The Squirrel slot is only written if that card is non-null. The while loop redraws until it finds a null slot, and it exits at once if Squirrel was null. The seed increments happen in the same places: once for the tribe, once for the card, once for the first slot, and once per redraw. Only the names change, so the sequence of draws is identical.

A test should pin down determinism. For fixed seeds and each rewardIndex of 0, 1, 2, and some other value, the returned four-entry list should match what the current code produces. It should also check that the Squirrel and tribe card occupy different slots, and that Wolf appears when the tribe has no choosable card. A second check should confirm that selecting the take-reward interactable invokes OnRewardTaken exactly once, and that REDEEM_EVENTS has one entry per reward.